The boss appear-position code fails to build because its calls to the base-Z helper pass the two output floats in a way that probably does not match how the helper declares its parameters. It should compile again and place the boss exactly where it does now.

Both places in this file declare def_z and area_z, set them to 0.0f, and then call CalcBossBaseZ with the LEFT direction, passing the two floats as out arguments. Only area_z is used afterwards, as the sideways offset for either side. If CalcBossBaseZ takes its parameters by ref, which I still need to confirm at its declaration, then passing them as out is a compile error. Passing them by ref is fine because both locals are already assigned before the call. The other file that calls CalcBaseZ has the same pattern and needs the same change.

I could instead change the helper's parameters to out, but out would require the helper to assign both values on every path. With ref, any path that leaves a value untouched still falls back to the 0.0f the caller set, so the behaviour stays as it is now. I need to check that the helper's body works with ref. For a test, the project should build, and the boss's position for RIGHT, LEFT and other appear directions should match what it was before.